Communication packets are built with many different command names for the same two operations: writeP3, Write, SetVariables, commDownload and SET_PARA_BLOCK for writing, and readP3, Read and commUpload for reading. This spread makes the library hard to follow and hard to keep consistent. The density-concentration unit write should use the same single name for a device write that every other DTM library class uses.

In this class the download path checks whether any of DensityConcentrationCarrier, DensityConcentrationProduct or DensityConcentrationUnit is not statusUpToDate. If so, it rewrites all three in one packet, built with NetCommWrapper.Command.writeP3. Other classes reach the same kind of write through Write, commDownload, SetVariables or SET_PARA_BLOCK, and reads go through readP3, Read or commUpload. I am settling every class on one pair, download and upload.

I only change the command passed to NewCommPacket here. The condition, the unit-first ordering and how the unit value string is appended to the carrier and product index bytes all stay as they are. The other classes move to the same pair, which probably means the enum drops its old members. So every remaining use of the old names still needs a look before it compiles cleanly. A test should check that a stale density-concentration variable produces one download packet carrying all three values, with the unit first, and that no packet is sent when all three are up to date.